When a PFJ response is mapped back into a TBC_PFJ entity, the rule-grouper identifier (ID_AGRUPADOR_REGRA_PFJ) is dropped. An entity built this way and then saved loses that value. The mapping should carry the grouper ID across from the response data, and its documentation should stay accurate.

ToSingleResponse builds a TBC_PFJ from a PfjResponseData by copying fields one by one: the fiscal indicator, tax regime, client-store flag and the rest. Its summary comment admits three gaps. ID_AGRUPADOR_REGRA_PFJ and the economic group are not restored, and TBC_FILIAL_LISTA is passed by reference. The response already exposes IdAgrupadorRegraPfj, so the grouper gap is only a missing assignment. The fix is to set it next to ID_REGIME_TRIBUTARIO and remove it from the comment's list of unrestored fields.

TBC_GRUPO_ECONOMICO stays null, because mapping it means rebuilding a navigation entity, which is a separate decision. The shared list reference also stays as it is. If IdAgrupadorRegraPfj is nullable, a null should carry straight through, and I still need to check that its type matches the entity property. A test should map a response with a known grouper ID and assert that the entity holds the same value.